The bitmap cloning helper in the tools namespace uses the vague locals bitmapData and bitmapData2 for the two locked pixel regions. That makes it easy to pass the wrong one as the copy destination or source, or to unlock the wrong bitmap. The locals should be named so each plainly belongs to the source or the clone. Behaviour must stay the same.

The method creates a new Bitmap with the source's size and pixel format. It locks the source read-only and the clone write-only, copies Stride × Height bytes from the source's Scan0 to the clone's Scan0 with CopyMemory, and unlocks both. For indexed formats it then copies the palette. The only problem is readability. With bitmapData and bitmapData2, a reader has to check which Bitmap each lock came from to confirm that the copy runs clone ← source and that each UnlockBits call matches its own lock. CopyMemory takes the destination first, so the order is easy to get wrong. I'll rename the locals to sourceData and clonedData, which makes the argument order and each unlock visibly correct. This matches the renaming going on in other files, where names like f, r, w and story1 become descriptive. I am keeping it a pure rename rather than restructuring, for example with try/finally around the locks.

The length expression stays the same and still uses the source lock's Stride and Height. The existing comment about equal strides, and about a negative stride from a bottom-up image leaving nothing copied, still applies unchanged; I'm not changing that behaviour here. The locals are method-scoped, so nothing outside the method needs updating. A test should pin down that a cloned bitmap has identical pixels to its source, that an indexed image keeps its palette, and that both bitmaps are unlocked afterwards.